In CookShrimp_LoadFood, the counter that positions each spawned food item is named finishedCount, yet it only counts items placed so far. The name misleads readers into thinking it tracks completion. It should describe what it actually counts, so the stacking logic reads correctly.

In Start, for each match in foodData the code instantiates that prefab, parents it under parent, and sets its position to x 8 with y of 2 minus finishedCount times 2. It then increments the counter and breaks out of the inner loop. The counter only grows here and acts as a vertical slot index for spawned items. Nothing in this class marks anything as finished, so "finished" is simply the wrong word. CatchFood_AddFood is being reworked alongside this. Its counter is incremented on spawn and decremented in FinishedAddFood, so there it fits "unfinished". Here there is no decrement, so I'm naming it spawnedCount rather than copying that name.

This is a rename only. The position formula and the increment keep the same behaviour. The field is private, but I should still search the class for other references to finishedCount. The only test worth having is one confirming that spawned items still stack 2 units apart, starting at y 2.